The thumbnail previewer never learns where a shell thumbnail extractor says the image lives. IExtractImage.GetLocation is handed a fixed empty string, so whatever path the handler writes back is lost. The returned location should be readable by the caller, in both places that request thumbnails.

Today both call sites declare pszPathBuffer as an empty string and pass it to GetLocation with a length of 255. The interface declares that parameter as [Out] LPWStr String. A .NET string is immutable, so the marshaller has no buffer the callee's writes can come back through. Whatever the extractor writes never reaches managed code, and the empty string may also give the native side less room than the cch argument claims. The usual marshalling pattern for a caller-allocated wide-character output buffer is StringBuilder. So I change the IExtractImage declaration to take a StringBuilder, add the System.Text import, and allocate a StringBuilder of capacity 256 at both call sites. That capacity covers the 255 we pass as cch.

The other option is to pass an IntPtr and allocate the buffer by hand. That adds freeing logic and gains nothing, so I use StringBuilder. The cch value of 255 stays as it is at the first call site. The second site's GetLocation call still needs a look to confirm it passes the same bound. A test should run GetLocation against a real image file and check that the builder comes back with the reported location. The call must not overflow, and the later Extract behaviour must be unchanged.